When the ACCESS_FISHING_NORM accessibility setting is on, the fishing HUD is never visually rotated on a reversal. The keyboard directions still behave as if it had been, so the controls stop matching the screen. Keyboard input should always follow what is actually displayed.

Today every reversal unconditionally toggles `_reversed_HUD`, even when the `ACCESS_FISHING_NORM` status skipped the visual rotation. The old comment states this deliberately: it keeps the next reversal on the revert branch. The trouble is that the flag is probably also read when mapping keyboard directions. With the accessibility option on, the flag then claims the HUD is reversed while the screen shows it upright, and input gets inverted against what the player sees.

I could leave the toggle alone and add the accessibility check wherever the flag is read for input. That would split the meaning of one flag across several places. It is simpler to make the flag mean "the HUD is visually rotated." So I only flip it when the HUD is currently reversed, which lets a revert still clear it, or when `ACCESS_FISHING_NORM` is off. With the option on, the flag stays false and later reversals never take the revert branch. That is correct, because nothing was rotated.

One edge case is the player turning the option on mid-game while the HUD is already reversed. The next reversal still clears the flag, which is why the `_reversed_HUD` disjunct is there. Whether the revert branch itself rotates the HUD back in that case still needs a look.

A test should pin down three things. First, with the option on, repeated reversals leave the flag false and keyboard directions unchanged. Second, with the option off, the flag alternates as before. Third, the mid-game toggle case above.